When the employment window reloads person data, the employment DataSet still holds the rows from the previous load: persons, contracts, change history, insurance periods and medical checks. The stale rows can mix with fresh ones or clash with them. Person data should be cleared before reloading, while the contract dictionaries stay.

The employment DataSet in the Infra.KP.Kadry.KPZATR namespace holds several person-level tables. These are XKOP for persons, KPKUPiC for contracts, KPKHP for contract change history, KPKUPiCUZUS for insurance periods and KPKOPBadania for medical checks. It also holds dictionaries such as KPSlUmowy, which a relation to KPKUPiC uses to describe contract codes. Nothing in the DataSet resets the person tables, so a second load stacks onto the first. I will add one method that clears only those five tables. The dictionaries stay loaded because they do not depend on the person and reloading them would be wasteful.

The order of clearing matters. Child tables go first (KPKHP, KPKUPiCUZUS, KPKOPBadania), then KPKUPiC, and XKOP last. That way, if any of these relations carry constraints, clearing a parent never trips over orphaned children. I still need to check which relations actually have constraints. The loading code probably needs to call this method before it fills the tables. A test should load person data twice and check that the person tables hold only the second load's rows and that KPSlUmowy is untouched.